Saving the URL list fails silently today. When the list file is locked by another process or is corrupt, adding or updating a site looks fine to the caller, but nothing is written. Callers need to see that the save failed. A corrupt file must also not get overwritten.

Right now ReadURLList retries up to 4 times, 200 ms apart, and swallows every failure, so urlDS stays empty. The write path retries IOException up to 4 times, 300 ms apart, and then gives up without raising anything. The bad case is a file that exists but is half-written. It reads as an empty list, and the next AddUpdateURL probably writes that near-empty list back over the real data. I'll rethrow on the fourth attempt in both loops. For reads, I only rethrow when the file exists, because a missing file should still mean an empty list. I'll update the doc comments to match. The store's AddUpdateURL presumably turns the exception into a false return, which I still need to confirm.

The test should first hold the file open read-only and check that AddUpdateURL returns false. Then it should truncate the XML to half its length, call AddUpdateURL again, check that it returns false, and check that the file text is unchanged.